A player's gravity pull breaks when the nearest thing the rays hit is something they must skip. That can be the player itself, or a collider not tagged Bubble, such as a rock beside the player. The player then gets no gravity point and stops falling toward the Bubble behind it. The nearest valid hit should win, whatever lies in front of it.

In GravityActor, both search blocks seed lastDistance with the distance of the first hit before checking whether that hit may be used. The first block already skips a first hit tagged "Player". The second block only lets hits tagged "Bubble" set the gravity point. Yet in both blocks an ignored first hit still sets the distance that later hits probably have to beat. Because it is the nearest hit, no farther valid hit can ever win, and the gravity point is never chosen.

I'll seed lastDistance with Mathf.Infinity when the first hit is ineligible, and keep its real distance when it is eligible. That reuses the same tag test the code already applies to the first hit. I would rather do this than reorder or filter the hit lists, because the comment says non-Bubble hits are kept in the list. A test should put an untagged sphere collider close to the player, nearer than the Bubble, and check that the player still falls well below its start.